Face cards and treat cards each define their own separate modifier enum, so code handling modifiers has to treat them differently. Card modifiers should instead be one shared concept, so all card kinds are handled the same way and new modifiers only need to be added once.

Right now the tooltip text builder switches on card type. For a FaceCard it compares f.Modifier against FaceCard.FaceCardModifier.None, and for a TreatCard it compares t.Modifier against TreatCard.TreatCardModifier.None. When the modifier isn't None, it adds a bracketed modifier tag and a line break to the text. Since each card class nests its own modifier enum, every new modifier has to be declared twice, and shared code can't pass modifiers around without knowing which card type they came from.

I'm moving to a single top-level Modifier enum that both card types use. That way this UI code just compares against Modifier.None in both cases, and the branches otherwise keep their current output. Keeping two nested enums with a conversion between them would still leave the values defined twice, so I'm not doing that. The other parts of this work are deleting the nested enums, retyping the Modifier properties on FaceCard and TreatCard, and probably updating any code that creates or checks modifiers elsewhere. The interpolated $"[{f.Modifier}]" text depends on enum member names, so the new enum must keep the same member names. A test should check that a card with no modifier gets no bracketed tag, and that a modified face or treat card still displays the right name.